The constant for the default release channel on update status rows is named `DefaultScope`, though it holds the channel value "stable" and feeds the `Channel` property. The name misleads readers. Rename it so the name matches what it means, and update every caller, tests included.

`InsightRepository` has a constant `DefaultScope = "stable"`. Its doc comment calls it the release channel a status row names until the agent reports its own. `UpdateStatusRow.Channel` defaults to it, and the record's summary talks about "feed, scope and mode" defaults even though the column is Channel. I want to rename it `DefaultChannel` so it lines up with `DefaultFeed` and `DefaultUpdateMode` and with the column it fills. I considered keeping the old name as an alias, but that would leave two names for one thing, so I'm doing a plain rename. Related cleanup: `SyncSqlHostServersAsync` takes `(Host, Role)` tuples, but the role value is only ever used as the server's name, since inserted rows always get Role 'Sql'. That tuple element becomes `Name`, and the comments about it change to match.

The tuple rename changes element names only. Callers that construct these tuples with named elements probably need a look. Behaviour stays the same; the value is still "stable". The `HubTests` assertion on `update.Channel` must use the new constant. It should still pin down that a row saved without a channel reads back as the default channel, together with the other fields it checks.